Some local variable names in the metrics store and nearby code describe the wrong thing. `observedSubjectId` holds a stored interface id, not a subject id. Others are meaningless, like `cmd0`, or read like a string when they are a boolean. Rename them so the code says what it holds, with no change in behaviour.

In the reader loop of `SqliteLoftMetricsStore`, the value read from column 1 is named `observedSubjectId`. The code only uses it as the interface part of a `ChangeSubject`: an empty string maps to null, which is the deployment-wide form. The kind and the column 3 value are passed separately. So the name suggests a whole subject id when it is really the persisted interface id. Calling it `storedInterfaceId` matches the comment right below it, which already speaks of "a stored empty interface id".

The same cleanup covers `cmd0`, which runs `PRAGMA table_info`, and a boolean called `artifactText` in `AgentContextBlock.Build`. They become `tableInfo` and `hasArtifactText`. These are pure local renames, so the empty-to-null mapping, the column indexes and the normalisation check stay as they are. Existing round-trip tests on subjects with a null interface should keep passing unchanged, and I need no new test.